The DRE screen always shows January to May 2016, no matter when it is opened, so the monthly comparison has no value today. It should cover a rolling window: the four months before the current one plus the current month. Clearing the old chart report file should also work reliably.

The grid is filled by a loop that reads five consecutive months starting at DtaInicio. That start is a fixed string, "01/01/2016", assigned to a Date. So every run shows 01/2016 to 05/2016. The string also depends on the machine's culture to parse correctly. I want the start computed from today: DateSerial(Year(Date.Today), Month(Date.Today) - 4, 1). It always lands on the first day of a month, so the loop's five-month walk stays the same. When the month offset goes to zero or below, DateSerial rolls back into the previous year. A test should pin this down: from January the start is September of the prior year, and from May it is January of the same year.

While I'm in this form, I'm also changing the cleanup of Rel-GrafCP.html. Both the File.Exists check and the Kill will go through Path_Local instead of the raw App_Path-based string. File.WriteAllText still writes to varArquivoRel directly. Whether that should also go through Path_Local needs a look, so that the delete and the write point to the same place.